The shop's money display shows wrong text once the player's money goes past a million. The millions, billions and trillions readouts come out as garbled prefixes instead of the leading digits. Large balances should show readable abbreviated amounts, such as the first digits followed by " M", " B" or " T".

In the million, billion and trillion branches, the code calls GameManager._Para.ToString(), passes the result through ExtensionMethod.formatStringWithDot, and takes the first few characters. _Para is probably a floating-point type. Large values then stringify in scientific notation, something like "1.5E+09", rather than as a run of digits. The dot-formatting and the Substring calls then cut out meaningless text.

Casting to ulong before calling ToString produces plain integer digits, and the rest of each branch can stay as it is. I could use a format specifier such as "F0" instead, but the cast is shorter and drops any fractional part, which these readouts never show. Each branch only runs when _Para is above 1000000, so negative values cannot reach the cast. Values beyond ulong's range would not convert reliably, but that is far past trillions. Any lower branch above these lines may have the same ToString problem and still needs a look. A test should check that values around 1.5 million, 2.3 billion and 4.5 trillion render their leading digits with the right suffix.